The auto-boot clear step in the S28H algorithm writes its four auto-boot bytes (0x42–0x45) on erase jobs. Every other register algorithm is moving to a shared job set of Program, Verify and None. This step should clear and check the bytes on program jobs so it runs alongside the others.

Right now `AlgoS28HxClearAutoBoot.Run` only does its SPI-only write when `_parameters.JobOperation == JobOperation.Erase`, and the summary says it clears and checks on erase and verify. The sibling register algorithms use a mixed set of operation names: Erase, Write, Set, Read, VirginProgram, EraseAndProgram and ReadChipForDatagrind. They are being brought onto Program, Verify and None. If this class stays on Erase, a program job would probably skip the auto-boot clear. I switch the guard to `JobOperation.Program` and reword the summary to say program and verify. I don't invent a new mapping or a different branch structure. The clear-status-register class gets the same one-line change.

The SPI mismatch path stays as it is: the mode is set back to Spi and then the job throws. I also add `using System;`, probably for `[Serializable]`. I still need to check that the rest of `Run` doesn't branch on Erase anywhere else. A test should show that a Program job writes and checks the bytes, that Verify only checks them, and that an Erase value no longer causes a write.